Under Mono the serial port setup breaks. Setting the received-bytes threshold throws, and the DataReceived event never fires, so the tool never sees replies from the GV300 unit. Serial communication should work under Mono and behave unchanged on .NET Framework.

Right now the port-open code builds the SerialPort and assigns ReceivedBytesThreshold = 1 directly. It then relies on DataReceived calling spCOM_DataReceived. On Mono the setter throws and the event is never raised, so either the open fails or incoming data is silently ignored. I could wrap the setter in a try/catch here, but that alone leaves reception dead. I'd rather put both concerns in one small helper that detects Mono once. Under Mono it skips the setter and, after Open, starts a background thread. While the port is open, that thread polls BytesToRead and calls the same handler with a Chars event argument. Under .NET it does nothing extra, so the existing event path stays as it is.

Edge cases: the reader must start only after Open succeeds. It should be a background thread so it doesn't keep the process alive. It must end quietly when the port is closed under it. m_IsTryToClosePort handling probably still needs a look, because the handler now runs on a thread the close path may not expect. A test should pin down that on .NET the threshold is still set and no thread starts.